When the Unwire moblog content provider fetches an item's content from its content location, the HTTP response is never closed or disposed. Connections can leak or pile up. The content should be fully retrieved and the connection released before the item is processed as an image or other type.

Right now, after checking the content location, the code does WebRequest.Create(contentLocation).GetResponse().GetResponseStream() and keeps only the raw network stream. Nothing ever disposes the WebResponse. The stream is handed to whatever handles the "image" node and the other content types, and the connection stays open until that consumer happens to close it, or until finalization. Under load this can probably use up the connection pool and leave later requests hanging.

I'd rather not thread the response's lifetime through every downstream consumer. Instead I'll copy the body into a MemoryStream inside using blocks for the response and its stream, so both are released right away, then rewind Position to 0. I'll use a manual read loop with a 4096-byte buffer instead of relying on Stream.CopyTo, which may not be available on the targeted framework. The tradeoff is that the whole payload sits in memory, which is fine for moblog images. A test should check that the returned stream starts at position 0 and holds the full response bytes, including for an empty body.